The in-game dev self-test is harder to read than it needs to be. The plough checks compare the plough's mode against bare 0 and 1. A comment has to explain which number means lifted and which means lowered, and those checks would silently test the wrong thing if the plough's own meaning ever differed. A few local names are also misleading. The render loop calls its throwaway instance a "pose" when it is only a copy, and the tool scan uses an "id2" that suggests an "id" elsewhere. I want the checks to state their intent directly, with no change in what they test.

In the render loop, the prefab child is instantiated, activated, passed to `RenderManager.RenderRequest`, and destroyed after the try/catch. The local holding it is named `pose`, but the comment just above calls it a copy, which is what it is. Nothing is posed, so the name makes a reader look for posing logic that isn't there. I'll rename it `copy` in all four places: the instantiate, the `SetActive(true)`, the request constructor, and the `Destroy`. The order and the one-render-per-frame `yield return null` stay as they are.

In the tool-behaviour scan over `db.m_items`, the `ItemDrop` local is `id2`. The suffix suggests it once avoided a clash with another `id`. Before renaming it to `id`, I need to check the enclosing method for any other `id` whose scope overlaps this foreach body. In C# that would be a compile error, not a silent shadow, so the build will catch it, but I'd rather confirm it first. The null checks and the `m_shared` read stay the same.

The plough test matters more. It checks `pl.Mode == 0` for "shares start lifted", `pl.Mode == 1` after `SwitchMode()` for lowered, and `pl.Mode == 0` again in the lifted-pass check. The comment "Mode 0 is shares lifted and 1 is lowered, as the checks read them" admits the test carries its own mapping. If the plough's definition and that mapping ever disagree, the checks would pass or fail for the wrong reason. Comparing against `Plough.Lifted` and `Plough.Lowered` ties the test to the plough's own definition, and then the comment can go. I could keep the literals and improve the comment, or add local constants in the test, but either way the test would still hold a second copy of the mapping. I still need to confirm those two names are accessible from this test and have a type that compares cleanly with `Mode`. Since `Mode` is interpolated into a failure message, its printed value stays the same, so the message still helps in diagnosis.

Nothing else has to change. The sampling offsets, the 2 m travel threshold and the 10 % cultivated limit in the lifted-pass check stay as written, and only the mode operand changes. This is a readability change, so behaviour should be identical.

To verify, I'll run the dev self-test and confirm that the render entries, the tool-behaviour report and all the plough checks (hitching, start lifted, lowering after shift+E, the lifted pass ploughing nothing) give the same outcomes as before. Any difference would mean the old literals didn't match the plough's constants, which would be worth knowing.